The boss monster battle request tags non-math bosses with a battle type that is marked as no longer used. That means the server and the friend battle parameters may treat it as the wrong kind of battle. The request should report the current boss-monster battle type. Like its sibling battle requests, it should also hand the web layer a proper result callback object rather than nothing.

Right now WWWBattleBossMonster.Req sets _battleType to BattleType.NOT_USE_Battle_BossMonster whenever _bossId differs from Defaults.CommMathBossId. Otherwise it sets Battle_Common_Math. That value flows into _friendsManager.SetBattleParam and into the request. The NOT_USE_ prefix suggests the enum member is deprecated, and Battle_Boss_Monster is the type it should report. I keep the CommMathBossId branch untouched and only swap the enum member in the other branch. The dimension request gets the matching fix, moving from Battle_DimensionTower to Battle_Dimension. I should check what else still references the old enum members.

Both requests also pass null as the callback to WebConnector.getWebFormat. I'll wrap the null in new WebConnector.WebResult(null) instead. That keeps "no reply handler" semantics, as the existing comment says, but gives getWebFormat a non-null delegate object. That is probably what it expects. I still need to check whether getWebFormat invokes the result, in which case the delegate's null target matters. A test should pin the battle type for both a regular boss id and CommMathBossId, and check that no exception occurs when the reply arrives.